The view models build their web API clients from a confusing mix of configuration names: WebApiUrl with WebApiSubscriptionKey, WebApiPmsKey, BaseAPIUri with aeskey, and, in some screens, hard-coded placeholder URLs and keys. Every API client should take its endpoint and key from one consistent pair of configuration settings, so that switching environments means changing one place.

In this view model, the policy-agreement screen creates AccountApi twice, once for PolicyAgreeUpdate and once for LoadInfoList. Both calls pass Config.WebApiUrl and Config.WebApiSubscriptionKey. Other view models do the same thing in different ways. Some use WebApiPmsKey or BaseAPIUri/aeskey, and some hard-code literal URLs with placeholder keys for RequestApi, PhotoApi and AccountApi. The real problem is that there is no single source for the base URL and key. A deployment that updates one setting can leave screens talking to a different endpoint.

I'm switching every construction site, in this file and in the others, to Config.WebApiBaseUrl and Config.ApiKey. That is simpler than keeping several parallel settings and mapping each one to the new pair. The old properties should probably be removed afterwards, but that still needs a check for any remaining users. While I'm editing the usings, I'm also dropping the unused Prism.Common import here and elsewhere. The behaviour of the agreement flow itself does not change: dates are still ordered newest first and the update is still sent. A test should confirm that both AccountApi calls use the configured base URL and key.